Pictures and the card background do not print where the layout puts them. On the card printer a picture box laid out at 60,40 and 80 by 60 should come out at that spot and size, measured in hundredths of an inch. The background should fill exactly the card's area and no more. Printed text already lands correctly, so images come out misplaced and mis-sized next to it, and printed cards look wrong.

Today the background is stretched into a rectangle sized to frm.Width and frm.Height and drawn in whatever page unit the print Graphics is using. DrawPictureBox builds rDst from the picture's bounds and size mode and draws into it the same way. The text path in DrawControl already places things in points, because the print Graphics we get (Mono's, as I understand it) reads the coordinates as points when they are meant as hundredths of an inch. Images skip that step and so come out at a different scale from the text. I will handle images the way text is handled: scale the destination by 0.72, switch PageUnit to Point just for the DrawImage call, then set it back to Display. The source rectangle stays in pixels. I will not change the page unit for the whole page, because that would also move the text and every other control that is now right. Both image paths have to change together, or the background and the pictures will drift apart.

The test loads a layout, gives the form a solid blue background and a picture box a solid red image at 60,40 sized 80 by 60, and prints. It turns the PDF into a PNG with pdftoppm at 100 dpi, so each pixel is one hundredth of an inch. It then samples points a few pixels inside and outside the bottom-right corners of the picture and the card, and inside the picture's top-left corner, which keeps anti-aliasing from deciding the result: red inside the picture, blue beyond it up to the 375 by 225 card, white past the card.